The test harness lets a test press a button the user cannot see. Pressing a button by its caption should only work when the button and everything that contains it are actually visible, as a user would find it. The line page's "+" test helper should also stop keeping its own copy of the visibility check.

Today `Caption` treats any enabled `Button` or `SfButton` as pressable by its text, whatever its visibility. So `AppSession.Press(linePage, "+")` finds the "+" even when it or one of its containers has `IsVisible` false. A separate file works around this. `TradeDiscount` asserts `PlusShown` before pressing, and it has its own private `Shown` walk up the parents, which repeats the existing private `Visible` here.

I will add a `Visible(e)` check to `Caption` next to the `IsEnabled` test, so every caption-based press skips buttons that are hidden. I will also make `Visible` public so `PlusShown` can reuse it, and then delete `Shown` and the separate assertion in `TradeDiscount`. An alternative is to leave the guard at each call site, but then tests could still press hidden buttons wherever a guard is forgotten. `Visible` recurses to the root and treats null as visible. A non-visual parent does not block. Any test that presses something that is now hidden will probably start failing, and that is the point. A test should confirm that pressing "+" fails while its container is hidden and works once it is shown.